The command-line or argument-driven export path writes PDF and PNG files through its own separate code instead of the logic the interactive export dialog uses. The two paths can drift apart. Exports triggered from arguments should behave exactly like dialog exports.

At the moment this handler computes the drawing area with a margin of 10 via DrawingExporter.DrawingArea, rounds the width and height up, and opens the target file with File.Create itself. It then calls DrawingExporter.WritePdf when the extension is ".pdf" and WritePng otherwise. This duplicates what the export dialog's view model already does. Any fix or option added there, such as error handling or a change to how files are written, would not reach exports started from arguments.

I plan to build a Document.ExportSettings with the format chosen from the extension, the computed region, the ceiling-rounded width and height, and the export path. I pass that to the static ExportDrawingViewModel.Write rather than adding another helper. Everything that is not ".pdf" still maps to PNG, so behaviour for other extensions stays as it is. I still need to check that Write creates the file itself and uses Width and Height the same way the direct calls did. A test should check that both extensions produce output of the expected format and size.